The state machine tests still pin down a fallback in which a state with no handler of its own runs a Default_Update. The suite is being trimmed to the behaviour the game actually relies on, so this case and its helper handler should leave the tests.

Today the test machine defines a Default_Update that logs "update default". StateWithoutHandlerFallsBackToDefault creates the machine, steps once and expects only that entry. That means the starting state has no update of its own and falls through to the default. The other cases, such as the Idle to Run transition expecting exit Idle, enter Run and update Run, do not need it. Alongside this, other suites drop overlapping checks and gain component-level tests, so I am pruning here in the same spirit. I am not changing the state machine itself.

I remove the test and the Default_Update handler together. Keeping the handler would leave a dead method, and it would still quietly add "update default" to the calls of any test that steps while in a handler-less state. Without it, a step in the starting state should record nothing. I still need to check that no remaining test expects "update default" in its call list. The remaining tests should still pass unchanged.